Bare `Debug` calls across the slots code break, or are about to break, once another `Debug` is in scope alongside Unity's. The compiler then reports an ambiguous reference or binds to the wrong type. Every logging call should keep writing to the Unity console with unchanged messages, whatever else named `Debug` is visible.

In this animated-view parameter task, the invalid value ID check, the invalid view ID check and the unknown-type default branch all call `Debug.LogError` or `Debug.LogErrorFormat` unqualified. The name resolves through the file's usings. When a second `Debug` becomes visible, the call turns ambiguous or silently binds elsewhere. That other `Debug` is probably `System.Diagnostics.Debug` or a project type or namespace under `Raltero.Slots`; I still need to check which one triggers it. I could add a using alias per file, but writing `UnityEngine.Debug` at each call site is explicit and needs no extra usings.

The same edit applies across the project: the main-animator task, the global value component, message display, audio, video, the logger, the reels presenter and others. The message text and the `Complete()` calls stay exactly as they are, so every exit path still completes the task. The check that matters is that the whole project compiles and that each error still reaches Unity's console.